The generated validation and parsing code is cluttered with redundant casts. Examples are `((int?)(558))` assigned to `XsdLineNr`, and `(string)null` or `(object)null` passed as `SchemaViolation` arguments. These casts add noise to already bulky generated files and make them harder to read and review. The code should be cleaned up so it states the plain values, with identical behavior.

In this file, the handlers for an unexpected attribute and an unexpected node each set `XsdLineNr = ((int?)(558))` on the exception. The required-check violation does the same with 558, and the `format` enumeration violation with 562. Assigning an int literal to a nullable int property converts implicitly, so the explicit `(int?)` wrapper adds nothing. I can drop it and assign the bare literal. The same pattern turns up across the generated sources in other forms: `(int)(419)`, `(string)null`, `(object)null`, `null as string`, `(string[])allowedValues`, and `(this as ITree).NotifyListener`. I'll strip those as well.

The one real risk is overload resolution. A typed null like `(string)null` may exist to pick a particular `SchemaViolation` constructor. If there are overloads differing only in the type of the third argument, a bare `null` could become ambiguous or bind to a different constructor. That still needs checking against the `SchemaViolation` signatures, though the existing call using plain `null` for MemberOf suggests it resolves fine. Likewise, `(this as ITree)` matters if `NotifyListener` is an explicit interface implementation, so I should confirm that it is accessible directly. The code should compile cleanly. Tests should pin down that the reported violations and exceptions still carry the same `XsdPath`, `XsdLineNr`, kind, and arguments, for example 558 on a missing required value and 562 on a bad `format`.